The printer control class in BRIRITOR.TJX.Control is called TJXControl_1. The trailing "_1" is unclear and reads like a temporary name. Every form and controller that talks to a TJX printer over port 9900 uses it. The type should go by the plain name TJXControl everywhere it is used, with no change in how printers are queried or configured.

In this form, two methods ping the printer at pPrinter.PRINTER_IP. Each then builds a TJXControl_1 on port 9900 with an empty version string and queries version and revision through it. The comment in the second method says connection counts as a ping answer within 500 ms plus a version query on port 9900 returning 0. It also notes that an unparsable PRINTER_IP throws out to the constructor. All of that stays as it is. The only thing to change is the type name in the declaration and in the constructor call.

A rename is cleaner than adding an alias or a subclass called TJXControl, because both names would then exist side by side. The rename has to happen in every consumer at once or the build breaks. That covers this form, the settings form (network.ini, date and time, status), the panel that sends config.ini, the format-transfer form including the ControlTJXImpresion, EnviarFuentes and reEscribirListaDeFormatos signatures, and the editor control that calls TraerConfigNew. The class definition in BRIRITOR.TJX.Control probably needs the matching rename too. A build plus a quick connect and version read against a printer should confirm that behaviour is unchanged.